The OData v4 and v3 brokers label the same kinds of SmartObject methods with different endpoint method type names. Regular OData calls and serialization methods should be recognised the same way in both brokers, using one shared set of types. When a method's type is not recognised, list methods can miss their query options input and executions can fail to run.

Today the v4 broker selects list methods whose endpoint method type is Execute and gives them the query options input property, but only when AddQueryOptions is on. Its execute switch sends Execute to ExecuteODataServiceObject and then copies the response headers back. It sends Metadata to a SerializationServiceObject. The v3 broker does the same job under the names ODataResource and CustomSerialization. The result of GetEndpointMethodType is probably defined once and shared. If each broker keeps its own names, any drift between that classification and a broker's case labels quietly breaks things. List methods go unmatched, or the switch falls through and the method never executes.

I'll move both brokers onto the same two types: Method for a real OData request and Serialization for the serialization helpers. Renaming the shared type alone would break the other broker. The enum and whatever assigns the type to each method also have to agree, and that still needs a look. The v3 broker changes the same way. The header copy must still happen after the request, so the headers reflect that call. Tests should pin down three things. A List method gains the query options input only when the setting is on. Executing List against the local Products service issues the expected request. Serialization methods go through the serializer rather than the OData call.